Reward tiers for jersey competitions come out wrong. Sprint jersey rankings end up using the polka dot rewards, and mountain jersey rankings use the yellow ones. Each jersey should be judged against its own reward ranges so players get the payouts they earned.

GetRewardTier starts from YellowJerseyCompRewards and then has two checks that both compare jerseyType against SPRINT_RANKING_JERSEY. For a sprint jersey the first check picks GreenJerseyCompRewards, and the second one immediately overwrites it with PolkaDotJerseyCompRewards. A mountain jersey matches neither check, so it falls through to the yellow rewards. The green array is effectively never used. The second comparison is plainly meant to test MOUNTAIN_RANKING_JERSEY, so I'm fixing that one enumerator rather than reworking the method into a switch. That keeps the yellow default for every other jersey type, and since the two conditions become exclusive, their order no longer matters.

The doc comment currently describes the bug as intended behaviour, so it needs rewriting to state the real mapping. For tests, I want a rank that yields different tiers across the three reward arrays. Then I can assert that sprint uses the green ranges, mountain uses polka dot, and some other type still uses yellow. I also want to cover the zero return when no range matches.